The app configuration manager is built with the display size from the resolution skin data. The config it fetches is mainly used to choose the resolution-specific data for the full-screen splash, so it should report the splash screen's full-screen dimensions. Otherwise the server may return assets sized for the wrong area.

Today the lazily created appCfgMgr is given ResolutionSkinData.Display_Width and Display_Height, along with the locale, brand, carrier and install fields. The surrounding comment explains that the manager captures the display size when it is built, which is why it is recreated after setCountry or a resolution change. The resolution data it requests is consumed by the full-screen splash, so the size it reports should be the splash's. The skin display size is probably a different, possibly smaller, area, so the request can name the wrong dimensions. I'll pass SplashScreen.s_screenWidth and s_screenHeight instead and extend the comment to say why.

I still need to check that those statics are set before the first call here, since an early call could send zeros. I also need to check that whatever sets m_reCreateManager on a resolution change still fires when the splash dimensions change. A test should pin down that the width and height sent by the manager equal the splash's full-screen size, not the skin display size.